A tag object drifts out of step with its Word XML node. After its match id is set, reading it back still gives the old id. After underline is switched off and on, its type, name and range still describe the deleted node. Asking for the rule of a tag whose style no loaded collection holds fails instead of returning nothing.

The MatchID getter returns the cached _matchID once it is filled. The setter writes only the node attribute, so once the cache is filled every later read returns the stale Guid. I update the cache inside the same branch as the write. If Word throws or the attribute node is missing, the cache stays as it was, so it never claims a value that was not written. The node-replacing method deletes the old node and points XmlNode at the new one, but leaves _name, _range and Type behind. I clear the two caches so they are read from the new node, and set Type again with GetTagType. Otherwise a second conversion would start from stale state.

The parameterless GetRule indexes FindStyle(...).Rules directly. That throws when the style is absent, as with a document tagged on another machine. GetRule(Style) already exists, so I delegate to it rather than repeat the lookup. I still need to check that it returns null for a null style. A test should cover three things: a set id reads back, the type follows underline off and on with the range text kept, and GetStyle and GetRule are null once the collections are cleared.